In a FlexCel report, when one cell is referenced twice in the same evaluation chain, the report fails with a circular reference error even though nothing loops. The error should be raised only when a chain actually leads back to a cell that is still being evaluated.

Right now the code checks whether the key k is already in Block.RelatedFinder. If it is, it throws ErrCircularReference. Otherwise it adds k and then parses the cell's value through Slink32.OnStateChange. The problem is that k is never removed in this method. Once a cell has been evaluated it stays marked, so a second, legitimate reference to the same cell later in the chain looks like a cycle. What I want is for RelatedFinder to hold only the cells that are currently on the evaluation stack.

I'll wrap the construction of the UnassignSeat in a try and remove k in a finally. That way the mark goes away after a normal return and also after an exception, including a nested circular-reference throw, and no stale entries are left behind. I'm not clearing the whole collection, because that would also drop the marks for outer cells still being evaluated and hide real cycles. Tests should cover two things. A cell referenced twice through separate paths, such as a diamond shape, must evaluate without error. A true A→B→A loop must still raise ErrCircularReference.